The batter's swing timing and contact are off. The bat only starts turning, and only becomes able to hit, once the swing animation's start delay has passed after the swing begins. The computer batter seems to time its swing from the moment the swing starts, so its swings arrive late and miss pitches they should meet. Separately, the bat can still register contact on a ball that has already gone past the batter. We want the bat to sweep through its coverage from the moment the swing starts, and to meet the ball only in front of the batter.

Right now BatAngle works out swing progress as (_swingTime − SwingAnimStartDelay) over the span between the start and end delays. BatIsLive accepts contact only while _swingTime sits between SwingAnimStartDelay and SwingAnimEndDelay. So the sweep is tied to the animation's absolute delays, with a dead stretch at the front. The computer batter probably decides when to swing by treating the swing's start as the moment the bat begins moving. If so, the bat arrives a full start delay behind the pitch it was aimed at. The simplest fix is to keep the sweep's length, end delay minus start delay, and measure it from _swingTime zero. Progress becomes _swingTime over that duration, clamped. The bat is live while _swingTime is no more than that duration. I prefer this to changing when the computer batter triggers its swing. The AI's idea of the swing start is the one the rest of the game uses, so the bat should follow it.

The contact test checks whether the ball's path since the last update crossed the bat. Nothing stops that from firing once the ball is behind the pivot. I'll reject the update when the dot product of (ball − _pivot) with _towardPitcher is negative. A ball exactly level with the pivot still counts. I'll put that check in the same early-out as WasBallPitched, IsHit and BatIsLive, with a comment saying why.

Edge cases: if the duration is zero or less, progress is 1, as it is now. BatIsLive then only holds while _swingTime is at or below that non-positive value. A bunt keeps returning square and always live, unchanged. The class and BatAngle doc comments need rewording so they say the sweep lasts as long as the span between the delays and starts at the swing's start. Whatever sets _swingTime probably deserves a look to confirm it counts from the swing's start.

Tests should pin down several things. At _swingTime zero the angle is minus half the coverage. At half the duration it is square. At the full duration it is plus half, and the bat stops being live just past that point. A ball whose path crosses the bat but sits behind the pivot must not be hit, while the same crossing in front of the pivot is.